When the square zone generator is given a block of keys, its zone drop-down does not show that block's zone. The block's zone should appear selected, and an empty zone name should appear as the default zone under its display name. Without this, users see the wrong zone.

Today Synchronize copies the block's ZoneName into ZoneComboBox.Text and then sets the column, row and height controls. The combo box is a drop-down list, and a drop-down list ignores Text. Which entry it shows depends only on which of its items is selected, so the block's zone never shows up. The default zone adds a further gap: the block stores it as an empty name, while the list shows it under Resources.DefaultZoneName.

So I set SelectedItem as well. When ZoneName is null or empty I use Resources.DefaultZoneName, and otherwise the name itself. I keep the Text assignment, since it does no harm. If a name is not among the items, the setter probably leaves nothing selected, which is worth a look. A test should give the control a block in a "Grid" zone and check that SelectedItem is "Grid". It should then give a block with an empty name and check that "Default zone" is selected.